In the KIOSK tool's monitoring loop, the check that makes Mono raise a dropped Exited event for the watched app runs on every pass while ts2 is True. It should run only when raising events is switched back on. Otherwise the exit handler can fire repeatedly, or run unexpectedly, on the loop's thread.

Right now, each pass of the While True loop with ts2 True sets approcess.EnableRaisingEvents to True and then reads approcess.HasExited inside an empty Try/Catch. The read is there because Mono can drop the Exited of an app that ended while ts2 was False, and reading HasExited raises it. The trouble is that the read happens every pass, not only when coming back from the False state. Since p_Exited runs on whichever thread does the read, the loop thread is probably running the handler more often than intended.

My fix is to capture whether EnableRaisingEvents was False before setting it to True, and to read HasExited only in that case. That keeps the Mono workaround exactly where it is needed, when raising resumes. Flipping the flag off and on again would be the wrong route. A test should toggle ts2 False, let the app exit, set ts2 True, and check that p_Exited runs once. It should also check that p_Exited does not run again on later passes.